In the report-building code that appends a row to the ER_DATA table, the variable that holds the first row of the data range is called `insertionRange0`. That name implies it is a second insertion target, next to `insertionRange`. In fact it is the template row whose formulas and formats get copied into the new last row. The misleading name makes this code harder to read and maintain. I'd like it renamed so the name says what the row is for. Report output and behaviour must not change.

Right now the code narrows `reportDataRange`, registers it as ER_DATA, and takes two single-row slices of it. Row 0 goes into `insertionRange0`. The last row, `RowCount - 1`, goes into `insertionRange`. It copies formulas and then formats from the first slice into the second. After writing the combo name and the tags, it recomputes both slices, because the tag columns can shift and widen the table, and copies formats again. The comment already says row 0 is the template format row. The identifier says the opposite: it reads as a sibling destination, with a trailing zero that means little.

The fix is a plain rename to `templateRow`, which matches the comment's own wording. I'm leaving `insertionRange` alone because that name already describes its role correctly. I'm also not pulling the slice computation or the copy into a helper. The two sites recompute the ranges on purpose after the table may widen, and restructuring them would be more than this clarity fix needs. Only the name changes. Both assignments and all three `Copy` calls use the variable, and I need to update every one of them, including the reassignment after the tag writes, so nothing still refers to the old name.

Behaviour should be identical: the same ranges, the same paste types, the same order. As far as the lines here show, the variable is local to this block, so no other code should need changes, though a project-wide search for the old name is still worth doing. A regression test should build a report with tags and check that the new last row gets row 0's formulas and formats, both before and after the table is widened.